When no func is passed, JsonHelper.DataTableList2Json fills each table's "rows" field with the table's position in the list (1, 2, …) and not its row count. An empty second table reports 2 rows. Consumers reading "rows" get wrong counts. It should report the actual row count.

Right now the loop in DataTableList2Json keeps a running counter and increments it for every table. Without a func, "rows" ends up as the table's position in the list, which the comment even calls out as 1 for the first table and 2 for the second. Only when func is supplied does the value mean something about the table itself. I want the default to be dt.Rows.Count, with func still overriding it. That makes the no-func call match what passing t => t.Rows.Count already gives. I'm assigning the count directly rather than keeping the counter. The rows variable is probably only used inside this loop, but I'll check that nothing else reads it.

The existing test pins the old behaviour, so I'm renaming it and fixing its expectation. Table a has one row and table b has none. So the no-func case should give rows 1 for a and rows 0 for b, not 2. The func case and the empty-list case stay the same. The empty second table is a useful edge case because position and count differ there.